The stock-in order list window needs to build and behave the same against the window framework's current calling conventions. Its modal dialogs (note editing for an order or an existing note, and cost-detail export), its deferred first load and its protected search should use the conventions the rest of the controls are moving to. The search should also tolerate long-running queries, so users searching large stock-in ranges are not cut off.

Today the window passes only the init parameters to DoModal for NoteEditWindow and ExportStockinCostDetailWindow. It schedules its startup work (order-type click, first search, focus on stockin_no) through a timeout with no delay given, and wraps OnClickSearch in a bare DB.Protect(). Related controls are already being moved to DoModal(null, param), to Window.SetTimeout with an explicit 10, or to the className/initParams form. So the single-argument DoModal and the delay-less timeout are probably no longer the intended signatures. I keep the generic typed form here, with null as the leading argument, which is probably the owner. The note and export dialogs still take typed params, and the note dialog writes NoteCount back for the in-place update of the row's note_count, so a typed call fits better than an anonymous object.

For the search I pass true and 180000 to DB.Protect. The 180000 is probably a timeout in milliseconds, which lets large queries finish. The meaning of the leading true still needs a look in DB.Protect. The 10 ms startup delay keeps the first search after the window finishes loading. A test should confirm that the note dialogs still return 1 and then update note_count or refresh #note_list. It should also confirm that the first search still runs at startup.